Several asset bundle tests each repeat the same boilerplate. They start an InstantiateAssetBundle with a callback that captures the asset, wait a second, then read the captured value. The repetition makes the tests noisy. I want each bundle load expressed in one line, with the assertion about the result reading directly.

Right now, AssetBundle_LoadsFromDataPathOrFailsOverToTheOfflineBackup in JobTests and AssetBundle_NameWithTheExtensionIsNotSuffixedAgain in RuleTests both declare a local GameObject, construct InstantiateAssetBundle with a lambda that assigns it, run Do("wait 1"), and then inspect the local. The failover test does this twice and reuses the same variable. It never checks what the "Missing" load left behind, and it relies only on the log lines. Both test classes derive from Play, so a protected static helper there is the natural home. It returns the asset handed on within the wait, or null.

Returning null when nothing arrives lets the failover test also assert Assert.Null on the missing bundle. That pins down that a failed lookup hands back no asset. The existing log assertions stay: "Asset Bundle not found!" and the offline exception mentioning Missing.unity3d. I keep the one-second wait inside the helper so timing behaviour is unchanged.